The services code no longer builds against the current capture API and interface library. Page rotation and page marking refer to enum members and namespaces that are no longer there: the old rotation-degree names, the old page-orientation names, and a mark call whose state argument no longer matches the type the batch API expects. I want this file to compile again and keep its behaviour. Each rotation request should still turn the page the same way, and marking should still set the state the caller asked for. Rotating and marking pages are core editing actions, so they must not break.

Right now the rotate routine puts the single page index in a list and starts with a default orientation of PAGE_ORIENTATION.REVERT. It then switches on the DocumentTypeBean.ROTATE_DEGREES value, using ROTATE_CCW_90_DEGREES, ROTATE_CW_180_DEGREES and ROTATE_CW_90_DEGREES, to pick ROTATE_TO_LEFT, ROTATE_OPPOSITE or ROTATE_TO_RIGHT. The mark routine passes markState straight to PermanetBatch.Mark. None of these names match the API any more. The orientation enum now uses absolute names (ORIENTATION_0, _90, _180, _270). The degree enum uses shorter names (CCW90, CW180, CW90). Mark now takes API.Batch.PageInfo.MARK_STATE, which is probably not the type markState has here.

The fix is to map each case to its meaning, not just rename mechanically. A counter-clockwise quarter turn goes to ORIENTATION_270, a half turn to ORIENTATION_180, and a clockwise quarter turn to ORIENTATION_90. The default becomes ORIENTATION_0, so any degree value without a case, zero included, still falls through to "no change." That matches what REVERT stood for here. For Mark, I could add an explicit switch that translates markState into MARK_STATE. I'll use a direct cast instead, because it keeps the call small. The cost is that it depends on the two enums having the same underlying numbers. I still need to check their definitions to be sure a cast doesn't quietly swap states. If they differ, a switch is needed after all.

The file also imports Proc.Facade and Proc.Interface.Bean.Settings. Other service files are dropping imports for namespaces in the same way, so these two probably no longer exist or are no longer needed, and I'll remove them. Nearby code has similar renames, such as FILE_PROCESS_TYPE.ADD, the RELEASE_EXEC_STATE and SUSPEND_EXEC_STATE values, DRIVER_TYPE.TWAIN, and AddFile's out parameter. Those have to move together, or the project still won't build.

Tests should check that each of the three degree values gives the right orientation. They should also check that an unlisted degree gives ORIENTATION_0, and that rotate sends a one-element array holding pageIndex. For marking, a test should pass every mark state through and assert that the batch receives the MARK_STATE member with the same meaning, not just the same number.